The device and video enums are used with different names on each page. The same meanings show up as Connected, Normal or Available for a working device, as Faulted, OFF or UNKNOWN for other cases, and as SelfView, Self or Primary for the video handles. The multimedia settings page still uses its own words: Faulted, Connected and SelfView. It needs to move to the single shared set of names that the other device-aware view models are adopting. The page must behave exactly as it does now, and the project should build against one consistent vocabulary.

This view model tracks the state of the selected camera, microphone and speaker. A missing camera or microphone selection currently reads as DeviceState.Faulted, which keeps the preview off. The device-connected handler writes DeviceState.Connected onto the selected device. The fault handler writes DeviceState.Faulted. SelfPreviewActive is true only when CameraDeviceState is Connected. The constructor fetches the self-preview handle once with VideoType.SelfView, and ResizeSelfPreview resizes that same handle through the orchestrator.

The problem is naming, not behaviour. The shared DeviceState and VideoType are being consolidated, so the page-specific spellings have to go. Connected, Normal and Available collapse into Active. Faulted becomes Error. The self-preview handle is now VideoType.SelfPreview. The conference multimedia settings view model is moving the same way: Error for a missing selection, Active for the preview check, SelfPreview for its handle. This page should match it, because the two pages show the same kind of preview.

I could keep the old names working through per-page mappings, or through duplicate enum members that alias the new ones. I won't do either. Aliases would leave two words for one meaning, and the drift would come straight back. So I'm replacing every use in this file: the two derived state properties, SelfPreviewActive, the three branches of the connected handler, the three branches of the fault handler, the constructor's GetVideoHandle call and the ResizeSelfPreview command. The DeviceType cases here already say Camera, Microphone and Speaker, so they stay as they are. The Is extension used for the comparison is unchanged.

Some edge cases need to keep working. With no camera selected, CameraDeviceState must still fall back to the error value, so SelfPreviewActive stays false and the UI shows its error state instead of a null. Connect and fault events mutate State on the same DeviceModel instance, so the generated notification for SelfectedCameraDevice won't fire. The manual OnPropertyChanged calls for CameraDeviceState and MicrophoneDeviceState have to stay next to each new assignment. The speaker has no derived property and still gets no extra notification. The handle must still be fetched only once, and the resize must target that same handle type. If the fetch used SelfPreview but the resize used something else, the resize would hit the wrong surface.

The XML comments in this file still talk about Faulted, Connected, Busy and Revoked. They need a look so they describe the new names, and I also need to check whether Busy and Revoked still exist at all. Beyond this file, the DeviceState and VideoType definitions and any XAML converters or triggers keyed on the old member names probably need updating too. So do the other view models that use these enums, some of which are already being moved to Active, None, Muted and Main. I also have to confirm that nothing persisted, such as saved settings, stores these enum values by name.

A test should pin down the behaviour that has to survive. It should check that CameraDeviceState and MicrophoneDeviceState read as Error when nothing is selected. A connect event for the selected camera's Uid should set Active, raise CameraDeviceState and turn SelfPreviewActive on. A fault event for that Uid should set Error and turn the preview off. Events for a different Uid should change nothing. The test should also verify that the orchestrator receives VideoType.SelfPreview both in the constructor's handle request and in ResizeSelfPreview, with the width and height passed through unchanged.